In the assign step creator that turns a reserved system-variable word and an integer literal into a variable assignment, the local holding the literal's value is called `num`. The name is vague and reads differently from the surrounding code, which talks about the right-hand side's Value. The variable should be renamed so it plainly says it is the assigned value. This is a readability cleanup only. The generated StepVarAssign for PAM, PBM, SYSVAR_PCM, PDM, PEM and PFM, its merged location, and the null result for any other reserved word must all stay exactly as they are.

The method reads the reserved word's id from `lhs.Id` and the integer from `rhs.Value`, and stores the integer in a local named `num`. It then switches on the id. For each of PAM, PBM, SYSVAR_PCM, PDM, PEM and PFM it builds a StepVarAssign. That step's location is `lhs.Location.Merge(rhs.Location)`. Its left operand is an NY9TOperand carrying the lowercase system variable name, with Type set to SymbolType.SysVar and the lhs location. Its right operand is an NY9TOperand built from the integer and given the rhs location. Any other id falls to the default branch, which the comment says yields null.

Nothing here is broken. The issue is the name `num`: it only says the thing is a number. The source property is already called `Value`, and the right operand is the assigned value. So `value` is the name that matches both where the data comes from and what it is used for.

I'm taking the plain rename over a bigger tidy-up, even though the six near-identical cases invite one. I could collapse them into a lookup from id to name, or build a single return after picking the name. Either would change the shape of the method and mix a refactor into what should be a pure naming fix. It would also risk subtle changes, such as which ids fall through to default. Keeping the switch as it is keeps the change easy to review.

There is one edge case to check. C# allows `value` as an ordinary identifier outside property setters, so it compiles fine here. It also must not shadow a field or parameter named `value` in this class, and I still need to confirm that against the rest of the method signature. Every use of `num` sits in the six return statements, so all six need the new name. None can be left behind, or the build breaks.

Behaviour does not change, so no new test is strictly needed. The existing tests for this creator, if there are any, should still pass. Those would cover each of the six reserved words producing a StepVarAssign with the right lowercase name, SysVar type, the literal's integer and the expected merged and per-operand locations, plus null for an unrelated reserved word. If such coverage is missing, a small test with one supported word and one unsupported word would be worth adding to pin the output down.